Parsing a unit's dimension text throws today: IndexOutOfRangeException if it has fewer than seven parts, FormatException if a part is not an integer. Some stored texts, such as the bracketed texts of the static catalogues, hit this. Such input should parse without an exception instead.

Parse splits the text on the delimiter and reads DimensionCount parts, using int.Parse with the invariant culture for each. The old comment says seven parts are needed. Extra parts are already ignored. A short text indexes past the end of the split array and throws IndexOutOfRangeException. A non-integer part throws FormatException. The bracketed catalogue texts are not plain integer lists, so they probably fail here. The fix is to make each part lenient: a missing or non-integer part becomes 0. I prefer this to wrapping the whole loop in try/catch, because that would leave fFaktoren half-filled.

For each index I pass the part, or null when the index is at or past parts.Length, to int.TryParse. I use NumberStyles.Integer and the invariant culture, so valid input parses exactly as before. On failure TryParse sets the out value to 0, so I can add it without checking the result. Every call still adds exactly DimensionCount factors. This also means a malformed text now quietly yields zero exponents instead of failing. Callers that relied on the exceptions still need a look, and the comment must be updated to match.

Tests should cover four cases. A well-formed seven-part text gives the same factors as before. A text with fewer parts fills the missing ones with 0. A bracketed or non-numeric part gives 0. Extra parts are still ignored. Each case should also check that fFaktoren ends up with seven entries.